Every tendon in the model shows the same strand count. Each cable has its own number of strands, but after several cables are placed, all of them report the value of whichever segment was placed last. In a level with a 4-strand cable and a 6-strand cable, the 4-strand pieces end up reading 6. Schedules, tags and checks that rely on strand counts therefore give wrong numbers. What I want is for every placed tendon piece to keep showing its own cable's strand count, whatever is placed after it, on every floor and drop panel.

Today each segment looks up "pt family5", takes the first type from `GetFamilySymbolIds`, activates it, and writes `No_Strands` into that type's Strands parameter. Strands is a type parameter, and every tendon piece uses that one type. So each write rewrites the value for all pieces already placed, and the last cable wins. The existing test only confirms this: it reads Strands from a single element and expects "6". This lookup-and-activate block is repeated at four template placement sites, and all four need the same fix.

One option is to make Strands an instance parameter. That means changing the family content, and the code deliberately reads Strands from the type. I would rather keep the family as it is and give each strand count its own type. I plan a helper that takes the family, the first type and the strand count, and returns a matching type, probably by duplicating the first type when no type for that count exists yet. Each of the four sites calls it right after the first type is found and before `Activate()`. Writing Strands then only affects cables with that count. The helper has to reuse an existing type for a count it has seen before rather than duplicate again. It also has to handle the first type already being right.

The new types will carry names that extend "PT tendon", so the tests must match names that start with "PT tendon" rather than equal it. That applies both to the piece collection and to the single-instance check in the C2 error case. The main test should assert, per piece and through `p.Symbol`, that C1's four pieces read "4" and C2's three read "6", on both floor 110 and drop panel 120. In the same test, the expected end of C2's straight piece moves from 4 m to 6.4 m on both levels. I still need to check which other change accounts for that before I trust the new value.